The laydown thread tool wrapper no longer builds. The CAM library's thread-style getter and setter now use the library's own enum, not the tool manager's thread-style enum. Thread style should still round-trip between the tool definition and the CAM tool, so that laydown thread tools keep loading and saving.

In FromGibbs, the wrapper casts gibbsLatheTool to GC_ThreadLLT and assigns the result of GetThreadStyle straight to ThreadStyle. It then reads the thread edge into a three-element buffer. ToGibbs passes ThreadStyle straight back into SetThreadStyle. Those direct assignments assumed both sides share one enum type. The CAM side now exposes GC_ThreadLLT.gc_eThreadLStyle, so neither direction compiles. I could rework the public ThreadStyle property to use the library enum, but that would push a CAM type into the tool manager's own model and its callers. Instead I add an explicit cast at each boundary: the getter result goes to LT_Thread.LT_ThreadStyle, and the property value goes to gc_eThreadLStyle. The non-laydown thread tool and the full-profile thread mill need the same treatment.

A cast only converts the underlying integer. It is correct only if the two enums agree member by member on their numeric values. That still needs a look. A test should check that every LT_ThreadStyle value survives a ToGibbs/FromGibbs round trip unchanged.